Several numeric properties and expressions carry explicit casts that change nothing: the value already has the target type, or C# widens it implicitly. They add noise, trigger redundant-cast analyzer hints, and make readers wonder whether a conversion is meant to truncate or reinterpret. The casts should go, with every computed value, including HP/MP, JP and job level, staying exactly as it is.

In the unit record, `Hp`, `MaxHp`, `Mp`, `MaxMp`, `CurrentJp` and `TotalJp` each wrap `Read(...)` in `(uint)`. `Read` probably already returns `uint`, so these casts do nothing; I'll confirm its signature before dropping them. `JobLevel` casts a shift-and-mask of a byte to `int`, but a byte shifted in C# is already an `int`, and masking with `0xf` keeps it one, so the `(int)` adds nothing and the nullable conditional still yields `int?`. The same pattern appears in other files. In `UnitStats.Display`, `uint * int` already widens to `long`. In `Math.Clamp`, a `uint` argument beside `long` bounds resolves to the `long` overload. In `GameProcess`, `end` is probably already `ulong`, because the conditional pairs a `ulong` sum with a positive long constant. In the view model, comparing `live.Group` to `Secondary.Value` probably widens implicitly. I want to remove all of these together so the analyzer output is clean.

The main risk is a cast that turns out to matter. If `Read` returned a wider type, removing `(uint)` would stop compiling rather than change behaviour silently, so the build itself checks the unit record. For `Display` I need to be sure the product stays `long` and doesn't overflow at `uint` width. A test should pin `Display` on a large raw value such as 1,638,400 with multiplier 10, and check that HP, JP and job level read the same bytes as before.